Holding a finger on a pop-it bubble keeps re-pressing it: once its animation finishes, the held touch triggers it again, so its shape does not stay fully pushed. A bubble already pushed all the way in a direction should ignore further presses that way, while still flipping the other way.

Right now `Premi` only refuses a press while `isAnimando` is set. It picks `valoreVoluto` from `controller.curvaPremuta` according to the direction, then sets `isAnimando`, calls `BollaPremuta` and returns true. A held touch probably calls `Premi` again on later frames, and after the first animation ends nothing stops it from starting a new one toward the value the bubble already holds. I want to stop that inside `Premi` rather than make the touch code remember which bubble it pressed. That way every caller gets the same rule, and `direzioneAttuale` still changes as before.

The check compares `valoreAttuale + valoreVoluto` with `valoreVoluto` by magnitude. If the bubble rests at zero, the two are equal and the press goes ahead. If it sits on the opposite side, the sum is smaller, so it flips. Only a bubble already displaced in the same direction gives a larger sum and is refused with false. Using a strict comparison keeps the resting case allowed. The doc comment needs to mention the new refusal. A test should hold a touch on a resting bubble for many steps, release it, and assert that its blend-shape weight is 100.